The property descriptor class in the FlexList base namespace uses names that no longer match how the adapters describe properties. Adapter code sets each property's kind, value type and the category of objects it points to, for example "attributes". The descriptor still calls these a value kind, a value type and an object class name. Its nested enum is also called ValueType, which clashes with the framework type. The descriptor should expose the same names its callers use, so that the adapter definitions compile and read consistently.

Today the descriptor has two nested enums, ValueKind (Simple, Object, and the group forms) and ValueType (String, Bool, and the numeric forms). It has three matching members: PropertyValueKind, PropertyValueType and ObjectClassName. The member-by-member copy and the equality check both go through these names. The adapter definitions already construct properties with PropertyType = FlexListProperty.EPropertyType..., ValueType = FlexListProperty.EValueType... and ObjectCategory = "attributes", so they cannot build against the current names. The adapter comments describe the string as a category shared by several properties, where only Name tells them apart. It is not the name of an object class, and the old member name points readers to the wrong concept.

I rename the enums to EPropertyType and EValueType, and the members to PropertyType, ValueType and ObjectCategory. The E prefix is the reason this works. A member called ValueType whose type is also named ValueType would be confusing, and the enum would shadow System.ValueType inside the class. A prefixed enum name removes both problems and lets the member take the short name that callers expect. The alternative is to keep the old names and change every adapter back to them. That conflicts with the naming the rest of the code has already adopted.

Behaviour stays the same. The copy still assigns every member, and equality still compares Name, DisplayName and Description ordinally, the two enums by value, and ObjectCategory ordinally. Other code that still uses the old enum or member names probably exists and needs a look. So does anything that serializes these members by name. A test should check two things. A copy must compare equal to its source. Two descriptors must compare unequal when only PropertyType, only ValueType, or only ObjectCategory differs, including a case difference in ObjectCategory.